The MySqlObjectProxy class is spread over many source files, and each file declares it as a full class with its own conn and trans fields, so the project does not build as one type. The data access methods should work together as one class, sharing one connection and one transaction.

Right now every file that adds methods to MySqlObjectProxy declares it as a plain public class deriving from ObjectProxy. Each of those declarations repeats the private MySqlConnection conn and MySqlTransaction trans fields. The compiler sees several definitions of the same type in Queue.Helper and rejects them. Even if it allowed them, the copies of conn and trans would not be one shared state. Marking every declaration partial solves the type clash. The fields then have to be declared exactly once. The same applies to private helpers such as IsSafeOrderBy in this file: it needs a single home, and another part probably already has or will get it. The sorting-clause checks must keep calling it without change.

I am dropping the per-file field declarations rather than renaming them, because every method already uses conn and trans by those names. One single declaration, probably in a dedicated part, keeps all method bodies untouched. The doc comments on the fields disagree: some say trans must be set, others say "when set". The single declaration should state that trans may be null when no transaction is active. Some files probably carry using directives that only their removed content needed, so those should be checked. A test should confirm the project compiles, and that methods from different parts see the same conn and trans, including reads inside an open transaction.